When BCP010F010 prints with no printer, it writes the label pages as PNG files to the temp folder. With the shipped BT4.config (TempDir ..\Temp) under Mono, started from the program's folder, no page file ends up in ..\Temp. Saving has to work with that config.

Today printToFile gets the folder from clsSysMst.getTempPath(). It creates that folder with IO.Directory.CreateDirectory, draws each page into a bitmap, and calls bmp.Save with the combined path. The shipped BT4.config gives TempDir as ..\Temp with a backslash. On Mono, .NET file calls get the \ read as a separator, which is why the folder is created. Bitmap.Save with a path is different: it hands the string to libgdiplus, which opens the file itself. The MONO_IOMAP translation does not apply there, so the write misses ..\Temp. I could normalise the path myself, but the rest of the app reads TempDir the same way. The smaller fix is to open the file with IO.File.Create and save the bitmap to that stream, so .NET's path handling applies. I'll note this in the comment above printToFile.

The test should run the real case. It loads TempDir from the BT4.config beside 009_BT4MENU's built exe and sets the current directory to that exe folder. It checks that BCP010F010_1.png appears in ..\Temp and is not blank. In a Finally block it puts back the old TempDir and working directory so later tests are not affected.